When a PvP match is set up, the opponent's loaded defense can name heroes the opponent no longer owns, or can name no heroes at all, which leaves the defense buildings empty or pointing at missing heroes. After loading, the opponent's defense should list only heroes they actually have. When none are set, the defense should be filled automatically with their strongest heroes, so the attack map always has defenders.

Right now the opponent's Player comes straight from loadFromServerData, and the PvpManager then shows PvpMapScene. Nothing checks the DefenseLeaders and DefenseTroops id lists against the Heroes dictionary. A stale id would point at a hero that does not exist, and empty lists mean an undefended map. I'll add a method on Player that takes the opponent's Map. PvpManager calls it right after loading the player and before showing the scene. The method first prunes ids that are not keys in Heroes. If any valid defender survives, I keep the player's own choice. I only auto-fill when both lists end up empty, because I don't want to override a partial setup.

To fill, I add up LeaderCount and DefenderCount from each building in map.DefenseBuildings. I get those from its template's DefensiveComponent. Then I sort the heroes with Util.HeroSort, which I assume puts the strongest first; that still needs a look. Leader slots get filled first, then troop slots, and the loop stops adding once both quotas are full. Edge cases: no heroes, no defense buildings, or fewer heroes than slots. Tests should cover stale-id pruning, keeping a partial setup, and the fill order and caps.